Notification types are passed around as bare integers such as 0, 2 and 4, so a call like the new-camp unlock notice gives no hint of what kind of popup it produces. The type values should read as their meaning everywhere they are used. That would make it easy to read, and hard to get wrong, which popups show a "don't show again" option.

In UnlockNewRoomMenuItem, the new-camp unlock passes a NotificationData with type 2 into mainThread.GoToRoom. Other callers do the same: rewards use 2, the construction-limit error uses 0, a perk unlock uses 3 and a new survivor uses 4. BasicPopupScript switches on these raw numbers to decide whether dontShowButton is visible. Nothing ties 2 to "reward" except convention, so a wrong number would quietly change how the popup behaves.

I'll refer to the named constants on NotificationData, here TYPE_REWARD, at every call site. I'll also use them in the popup's switch, so producers and the consumer share one vocabulary. I'm keeping the int-based constructor rather than switching to an enum. That keeps the change small and leaves existing stored or serialized values alone. Each constant must keep the integer it replaces, so popup behavior stays the same. A test should check that the new-camp notification still comes out as a reward type with the "don't show" button hidden.